The dictionary helper that reads an entry as a string, falling back to a default when the key is missing, has an unclear name, UncheckConfig, that says nothing about what it does. Its integer counterpart, OpenBuilder, has the same problem. Readers of the output intent code and many other callers cannot tell what these calls return. The helpers should have names that describe reading a key's value as a string or integer, with no change in behaviour.

In this file, the output intent type getter reads /S through UncheckConfig with an empty-string default. It maps "/GTS_PDFX" and the other known subtype to enum values, and anything else to Unknown. The OutputCondition, OutputConditionIdentifier, RegistryName and Info getters read their keys with a null default, so a missing entry gives null. The method does exactly what its call sites expect: look up a key and return its string value or the supplied default. Only the name misleads. I will give it a name matching that job, GetKeyValueAsString, and rename the integer reader to GetKeyValueAsInt so the pair reads consistently. Wrapping the old name in a thin alias would leave the confusing name in place, so I prefer a straight rename.

The method definition and every caller need to change together. That includes annotation subtypes, action types, form field /V and /MaxLen, portfolio /View, rich media conditions, role maps, fonts and XObject /Subtype checks. I keep each key and default argument exactly as it is, because several callers depend on their defaults. For example, /Action defaults to "/All", /View to "/D" and /Name to "/". Tests should pin the existing results. A missing or unknown /S must still read as Unknown, and the string properties must still return null when their keys are absent.